The SQL fetch code describes column types with bare numeric casts such as (PBDataType)10. A reader has to know the enum's numbering to tell strings from longs. I want these type references to state their meaning by name in this function and its siblings, so the fetch-type lists can be checked against the SELECT column order at a glance.

In this function the class-level fields IntType, LongType and StringType are set by casting 7, 8 and 10 to Sybase.PowerBuilder.PBDataType. FetchDirection is likewise a cast of 1 to DBFetchDirection. The values work, but only by number, and the same pattern runs through the other SQL-heavy classes: the uf_trigger_action locals, the ws_elrilin_admin fetch arrays, and the nvo_search select types (which also use 4 for a datetime). I'll swap each cast for the named member, Int, Long or String, so the runtime value stays the same and only readability changes. That assumes the enum really defines those names with the values the casts used, which I should confirm against PBDataType.

I'm leaving the DBFetchDirection cast alone here and keeping the scope to data types. The other files need the same edit, including the datetime slot. The behaviour should not change, so the test should check that each named member equals the number it replaces. Existing fetches should also still return the same typed values.